Some confirmation messages list the changed items between an opening sentence and a closing question. Callers currently have to join those three pieces into one string themselves before showing the box. They should be able to hand over the three parts separately, with a title, custom buttons and an icon.

SynMessageBox already has many static Show overloads. The one that takes no owner funnels into the full form, Show(owner, text, title, buttons, icon, defaultResult), with a null owner. There is nothing for a message made of an intro, a list of changes and a trailing question. Each caller that builds such a prompt repeats the concatenation. I want one overload taking textBefore, changes, textAfter, title, an IEnumerable of SynMessageBoxButton, and an icon. It joins the three parts with string.Concat and forwards with a null owner and a null default result.

The caller supplies any line breaks between the parts. That keeps this a plain join rather than a layout decision, and existing callers are untouched. Since string.Concat treats null pieces as empty, a missing list just collapses. It's probably worth checking that the new signature does not make any existing call with string arguments ambiguous. A test should check that the displayed text equals the three parts in order and that the chosen button comes back as the result.